The test helpers duplicate the same small utilities in several kits: running frames until a condition holds, finding the active object by name, and running a case under a system language. The copies drift in shape, so tests call them inconsistently. Each of these utilities should exist once, shared by every test kit, with callers updated.

Today StoryScene carries its own Language wrapper that sets LANG, runs a delegate and restores it in a finally block. Its Text helper scans Runtime.Objects for an active object with the given name. EquipmentKit has a private Shown doing that same scan and a disposable Lang for the language switch. EnemyKit and WorldKit each define an identical Until loop. I am moving Until, Shown and the delegate-style Language into Game. I pick the delegate form over the IDisposable one so there is a single style. StoryScene.Text then just asks Game.Shown for the object and returns its Text component, or null when none is active, which keeps its behaviour as it is now.

Callers have to switch over: LanguageTests to Game.Language, the EquipmentTests using-block to a lambda, and the RoomTests and BossRushTests loops to Game.Until. The existing language and text tests should still pass as they did, and they are enough to check the move.